Setting a large target performance, such as 100000, gives a wrong, overflowed TargetPerformance instead of the expected byte count. Asking a client control whose maximum progress length is zero for its progress text throws instead of showing "0.00 %". Both should work and be covered by tests.

TargetPerformance is an Int32 computed as iTemp * 1024 * 1024. Any target above about 2 GB wraps silently. The worker thread count is derived from it, so the wrap carries through. I am widening the property to Int64 and casting before multiplying. The queue control's division by PieceLength then needs an explicit Int32 cast. Progress divides by ProgressMaximumLength without a guard, so a control created with 0 throws DivideByZeroException when EditedProgress is read. Returning 0 for a zero maximum is simpler than making every caller check first. The percent form then reads "0.00 %".

In the tests I want one assertion for each fix. A transport built from a SpecifiedInfo of 100000 must report 12500L * TestRoot.MB. That product is beyond Int32, so the test pins the widening; the 100000-to-12500 scaling is probably how the loader converts the setting. An ExampleClientControl(0) must show "0.00 %".